The row-change event argument type for the sales channel royalty table is named SalesChannelRowChangeEvent. That name does not say which table it belongs to, so subscribers can easily pair it with the wrong handler. The type should carry a name that matches its royalty row.

The event args class wraps a solvoliaSalesChannelRoyaltyRow and a DataRowAction, but its name leaves out "Royalty". The delegate docs say each handler pairs with one table's argument type and subscribers must match them. A vague name works against that. I'll rename the class and its constructor to SalesChannelRoyaltyRowChangeEvent and leave the fields and body as they are. I'm keeping the change to a rename rather than adding an alias or a parallel type, because two names for one argument type would bring back the confusion.

Every reference has to follow the rename. RowChangeHandler01 now takes the new type. The same cleanup also touches other unclear names in the handler file: ReturnItemsRowChangeEvent2, RowChangeEvent10 and ContactTypeRowChangeEvent. Their doc comments need updating too. Event declarations and raise sites in the table class probably still use the old name and need a look. A build that compiles with no leftover references, plus a test that a handler receives the royalty row and the action, would pin it down.